On Mono's printer, text is placed using device units rather than the page unit. A plain text item already prints at the same corner as a rectangle placed at the same spot. A barcode's human-readable caption may still be misplaced, though. It can land away from the bars instead of directly under them, which ruins printed labels that carry barcodes. The caption should print just below the barcode's bars, at the barcode's own location, the same way on Mono as in the designer. A regression test should keep it there.

The existing print test builds a 200×100 document. It adds a text item and a rectangle, moves each to exactPoint(80, 40), prints the current page to a file through ToFileController, and reads the PostScript that cairo writes. It takes the rectangle's origin from the first "x y w h re" and the text baseline from the first "x y Tm". It asserts that the text's x is within 1 of the rectangle's x, and that its y lies between the rectangle's y and 20 more. That covers the case where plain text's origin was read in device units instead of the page unit. A barcode's caption is also a string drawn on the print surface, so it probably goes through a separate drawing path that still has the same unit mismatch. I need to check that path and make it convert the origin the same way the text item now does.

For the test, I extend the existing case rather than writing a new one, because the rectangle already gives me a reference point in printed coordinates. I add the barcode through miAddBarCode, following the same click-then-position loop. I cast the selected atom to AtomBarcode and set SymbologyID to Code39, which can encode a simple value like "A1". I put that value in LinkedDataValues(1).mStandardValue and call validateSettings so the barcode and its caption are actually generated before printing.

The output now contains more than one Tm operator, so I switch from Regex.Match to Regex.Matches. The test then relies on the text item's Tm coming first and the barcode caption's coming second. That ordering depends on the order items are drawn, which is probably creation order. It is worth confirming so the test does not pass or fail by accident. The assertions on text(0) stay exactly as they were.

For text(1), the caption's x should fall within the bars' width, so I allow from the rectangle's x up to 80 more. Its y should sit below the bars, so I allow from the rectangle's y plus 28 up to plus 50. These ranges are loose enough to tolerate font metrics and the bar height. They are still tight enough to catch a caption that is offset by a device-to-page scale factor.